The UI tests reach into frmMain and its dialogs by calling private event handlers by name, such as lnkNext_LinkClicked and lnkUpdate_LinkClicked. So they pass even when a link's event is not wired to its handler. The update-menu test also kills wiseupdt with a blanket pkill, which can hit processes this test run did not start. Tests should drive links the way a user does, and clean up only their own child process.

Today the canvas and building tests call link handler methods by name through callPrivate and pass Nothing as the event args. That bypasses the LinkLabel itself, so a missing Handles clause would go unnoticed. I want a shared clickLink in Helpers that invokes LinkLabel's protected OnLinkClicked with event args built from the link's first Link, so the control raises LinkClicked itself. Those args probably matter for any handler that reads e.Link. This mirrors how the other tests now use PerformClick on menus, and it removes the handler names from the tests. The lnkNext, lnkBefore and lnkUpdate call sites switch over, the last one still through BeginInvoke.

For the updater, `pkill -f wiseupdt.exe` matches every process whose command line contains wiseupdt.exe. I'd rather find the process that this run spawned. childProcess scans /proc, reads the parent pid from stat after the last ")" (so names with spaces or parentheses don't break the split), and checks that cmdline contains the name. It retries up to 100 times with a 100 ms sleep, since the launch is asynchronous. Processes that exit mid-scan throw IOException, which I swallow. It returns Nothing on timeout, so the caller's Kill then fails loudly rather than silently. This is Linux-only, which matches the existing reliance on pkill.